The admin "copy to children" and "copy to love" buttons send the stored admin password as part of the request URL to the build script. The password should stay out of URLs and travel in the request body instead. Both copy actions should keep working exactly as they do now.

Right now `AdminCopy` and `LoveCopy` both call `jQuery.GetJson` on the build script. They put `cmd` and the URI-encoded `BrowserUser.AdminPassword` (or an empty string when it is null) into the query string. I want to switch both to `jQuery.Post`, keep `cmd` in the URL, and send `password=...` as form data. That keeps the dispatch on `cmd` readable in the URL while the password goes in the body. The session lookup that uses the same password gets the same treatment, so every place that sends it follows one pattern.

Two things need checking. First, the PHP script has to read the password from POST data; I still need to look at how it reads it now. Second, `GetJson` forced JSON parsing, but `Post` probably relies on the response content type. So if the script doesn't send a JSON header, the callback could get a plain string, and I need to confirm that. A test should check that each call is a POST with `cmd` in the query string and the password only in the body. It should also cover the case where the password is empty.